Setting COMMENTS_SEARCH on an audit header raises a PropertyChanged notification that names COMMENTS and carries the COMMENTS value. Bound views and listeners watching COMMENTS_SEARCH therefore never refresh. The COMMENTS_SEARCH setter should announce its own property and value, and tests should guard this.

In the COMMENTS_SEARCH setter, the backing data is marked dirty under "COMMENTS_SEARCH" and the value is stored in COMMENTS_SEARCH. The setter then calls InternalOnPropertyChanged with "COMMENTS" and the COMMENTS value. This is probably a copy-paste slip from the COMMENTS setter. Subscribers get a spurious COMMENTS change, and the real COMMENTS_SEARCH change goes unreported. The fix is to pass "COMMENTS_SEARCH" and _auditInformationBaseData.COMMENTS_SEARCH. There is no need to touch the dirty tracking, which already uses the right name. Other generated setters in this file could have the same slip and still need a look.

The existing test only sets COMMENTS and checks that the changed list is exactly ["COMMENTS"], so it cannot catch this. I'll extend it to also set COMMENTS_SEARCH through SetDataValue with a distinct value, "X". It should check that GetDataValue returns that value and that the notifications are exactly COMMENTS followed by COMMENTS_SEARCH. This pins the name in the event and also rules out a duplicate or misattributed COMMENTS event.